The query passes a fixed "sysdba"/"masterkey" as the @user and @password parameters. Sites where the ID card database uses other credentials therefore fail or read with the wrong account. The values should follow whatever user and password the ID card connection is configured with.

Right now the command built here fills @user with the literal "sysdba" and @password with "masterkey". That only works when the ID card database still has the stock Firebird login. Any deployment that changed the login breaks here, even though the ID card connection string already carries the right user and password. The cause is plain duplication: the credentials are written in three places and only one of them is configurable.

Rather than adding new settings, I'll parse Program.connectionStringIdCard with FbConnectionStringBuilder and take its UserID and Password. That way the existing config stays the single source. The same hardcoded pair sits in another file's @user/@password parameters, so that one needs the identical edit. If the connection string omits a user or password, the builder probably yields an empty value, which should be checked. Also, commandToLog(cmd) will now log the real password, and that needs a look. A test should set a non-default user and password in the ID card connection string and assert the parameters carry those values.